ExecuteLdn and ExecuteDayLdn start their Ldn calculation with the data kind set to DataKind.Non. The rest of the processing treats DataKind.NoData as "nothing here" and skips it. Both methods should start from that same value, so a day or period without data is handled the same way everywhere.

Both Ldn methods declare a local dataKind initialised to DataKind.Non before walking the time zones. The output loop elsewhere skips DataKind.NoData, along with LAF and LAS. If dataKind never gets overwritten, for example when no sample falls in a zone, it keeps a value that downstream code probably does not recognise as empty. The DataKind and TallyMode enums are being tidied at the same time: TallyMode.Normal becomes Daily, and the L5s/L5m/L1min cases leave the switch. So Non should go too, leaving one "no data" value. I am not adding a mapping between Non and NoData, because keeping two sentinels is what causes the mismatch.

I still need to check every other reference to DataKind.Non across the project. I also need to check whether any numeric enum values are persisted or compared, since a rename or removal could shift them. A test should run ExecuteLdn and ExecuteDayLdn over a window with no measurements. It should pin down that the resulting kind is NoData and that the output step skips it.